The menu scene scripts no longer compile. They import a `Stores` namespace the project no longer provides. They also send the "available to challenge" and "looking for opponent" commands without a payload argument. The menu must build again and still send these two commands to the server.

The menu scene is split across several partial MenuSceneScript files. Each one, and a few other scripts such as PowerUpsManager, opens `using Stores;`, and one partial also opens `using Security;`. Nothing they use seems to need those namespaces any more, so I drop the directives rather than recreate empty namespaces just to satisfy them. I should still check that no type from either namespace is actually used in these files. The two sends, NetworkCommand.SetAvailableToChallenge and NetworkCommand.SetLookingForOpponent, are the last two values of the byte enum whose value is the first byte of every packet. They pass only the command. CommunicationScript.SendMessage probably now takes a command plus a payload with no default, so I pass null explicitly. I prefer that to adding an overload, which would hide the payload decision at every call site.

The edge case is the null payload. The framing code has to accept null and emit just the command byte, without throwing and without writing an empty body the server would misread. The existing loopback protocol tests cover commands that carry payloads. A test should also cover these two commands with null, checking that exactly one byte with the right enum value crosses the socket.